Sending an e-dispatch through the electronic bridge needs the bridge's provider name for the company's integrator, but nothing maps the company record's integrator type to that name. The send should pick the right provider, and it should fail clearly when the integrator is unknown.

The bridge transport currently only resolves the bridge executable path and runs an operation. It has no view of the company row. The bridge input takes a Provider string ("smart" in the query the test makes), but the company carries an integer EntegratorTuru. The outgoing dispatch send therefore has no way to say which integrator to call. I'll put the mapping beside the transport as an internal static helper so the dispatch service can reach it. Keeping it there means any future e-document send uses the same translation instead of copying a switch. I'm guessing the numbering 0 smart, 1 uyumsoft, 2 edm, 3 gib, and I'll record that guess in the comment. A missing value falls back to 0, since new companies get 0. Any other value throws CardRuleException with status 409 and a Turkish message, rather than sending to the wrong integrator.

The dispatch service also has to read the company's real columns, VNo and TicariUnvani. Its Snapshot and Build need to become internal so a test can build and deliver a dispatch directly. A test should pin a company with EntegratorTuru 0 sending through the bridge to the stub provider, and a refused send surfacing the bridge's text as a 502.